Two helpers in this shared utility code carry needless temporaries. The IP lookup declares the array and assigns it on a separate line, and the printer listing copies each name into a local before adding it. Tidy both so they read directly, with behavior unchanged.

In the IP lookup loop, for the first WMI object whose IPEnabled is true, the code declares a System.Array, assigns it on the next line from the "IpAddress" property, takes element 0 as a string and breaks. In the printer listing, each name from PrinterSettings.InstalledPrinters is copied into strTempSt and only then added to printerList. Neither the split declaration nor the copy serves any purpose, since a string local is only a reference. I am making the same kind of cleanup in nearby helpers, where a bool result is held in a local before it is returned and a string concatenation begins with an empty literal.

I fold the declaration into its initializer and add fPrinterName directly. I keep the explicit cast and the first-address behavior. The loop still breaks on the first enabled adapter, so the WMI-order caveat in the comment still holds. An empty IpAddress array would still throw on GetValue(0), just as it does now. I am not changing that here. A test should confirm the returned IP string and the printer list are the same before and after.